Stored-procedure calls that pass the current session ID put it into the SQL text bare, with no quotes. That only works if the ID is a plain number. Session IDs that are not numeric should reach the database as proper string literals, and a missing session should still pass SQL NULL.

The UserData_Get call that looks up the creator of an existing noncorporate duplicate builds its EXEC string by concatenation. @opUserEntryID and @opSessionID both take whatever Utils.GetSessionValue returns, with "NULL" as the fallback. The session ID is spliced in raw, so any value that is not a bare number (a GUID, for example) produces broken T-SQL. Probably the session ID format changed, or the parameter is now a string type. I can't just wrap it in quotes myself, because the "NULL" fallback would turn into the string 'NULL'. So I'll route it through a helper that quotes the value unless it is NULL. The user entry ID stays unquoted. The same pattern appears in many model classes' Search and SQL builders, so each one needs the identical wrap. Whether the helper escapes embedded single quotes still needs a look. A test should pin down three cases: a non-numeric session ID, a missing session giving a bare NULL, and a value that contains a quote.